Keyboard shortcuts in the simulator fire on any key event the browser sends, so a full press can run a menu item twice. They also run items the menu would show disabled. Each shortcut should run only its enabled item, exactly once per press, and the tests should exercise real down-and-up presses.

The Simulator tests only send OnKeyDown through UserDoes, so tests never send the key-up that a real press produces. The form's pre-key handler in the other file is changing. It will act only on RawKeyDown and will check whether the menu item is enabled. That change is hard to pin down if tests send down events only, because a handler that fires on up as well would still pass. So I want a small Press method on Simulator that sends OnKeyDown and then OnKeyUp with the same key, going through UserDoes.

Tests then switch from raw UserDoes key-downs to Press. The F11 round trip has to leave full screen by pressing F11 again after closing the menu. A toggle like F11 is the case that would break if a press ran its item twice. A new test in a linked instance should press Ctrl+Shift+F5 and then F5, and check that the first load that starts is page2 after one press.